The elapsed-time display in the game shows seconds without a leading zero once the time passes a minute. For example, 66 seconds reads "1:6" instead of "1:06", and hour-long times have the same problem for both minutes and seconds. The clock should read as a normal clock, with two-digit minutes and seconds, and a test should cover it.

In Principal, tempoTXT.text is built from tempoTotal. Above 59 it joins tempoTotal / 60 % 60, a colon, and tempoTotal % 60. Above 3599 it does the same with hours, minutes and seconds. Each part is a plain integer concatenation, so single-digit values lose their leading zero: 66 becomes "1:6", and an hour plus five minutes and three seconds reads "1:5:3". I will format the seconds with ToString("00") in the minutes branch, and both minutes and seconds in the hours branch. The leading field, minutes or hours, stays unpadded, which is what "1:06" should look like. Times under 60 still show the bare total.

In JogoTests, the end-of-game scenario already runs long enough to pass a minute, since the summary reports a duration between 61 and 90. I will add TextTempo to the final "show" step and assert it contains "1:06", where a zero is needed. The hours branch needs the same formatting, but this scenario does not test it.